When a role is deleted, its module rights in PUR_R3 are left in the database. The next role created takes the same id, so it inherits the deleted role's module rights. Deleting a role should remove all of that role's rights.

The role delete currently runs two statements through DataAccessor.ExecuteNonQuery. One deletes from PUR_A1 and the other from PUR_R2, both keyed on the role id. A positive total counts as success. Nothing deletes the role's PUR_R3 rows, and PUR_R3 holds the module rights (PUR_R3_20 is the module, PUR_R3_10 the role). Because a new role is given the same id as the one just deleted, those leftover rows attach to the new role. The simplest fix is to add a third DELETE on PUR_R3 keyed on PUR_R3_10 to the same statement list. Success stays a positive total across all the statements. A role that has no PUR_R3 rows still passes, because its PUR_A1 row counts. I also need to update the comment that says only PUR_A1 and PUR_R2 are cleared.

The test should save a role that has a module tick, confirm its PUR_R3 row exists, delete the role, and then assert that no PUR_R3 rows remain for that id. Capturing the role id before deletion makes that check direct.